The free-user math report popup comes back invisible after its first use. Clicking it shrinks it to zero scale and then deactivates it for reuse, but its scale is never restored. The next time it is activated it cannot be seen. It should reappear at its normal size.

Today the click handler on ReportPopupForFreeUserMath sets transform.localScale to Vector3.zero straight away, so the popup disappears at once. It then logs the analytics click, shows WaitingCycle and, inside a delayed callback of .5f, hides the cycle and calls gameObject.SetActive(false). The comment there says the object is kept around for reuse. The scale, though, stays at zero. When something later reactivates the object, it is present but has no visible size. That is the bug.

I'll capture the current localScale before zeroing it and put it back in the delayed callback, right after SetActive(false). That way the object is already inactive when its scale returns, and it never flashes on screen. Capturing the scale at click time keeps whatever scale the object had, rather than hard-coding Vector3.one. That matters if the prefab uses a non-unit scale. If any show animation tweens the scale up from some starting value, it probably needs a look too. A test should open the popup, click it, let the delay pass, then reactivate it and check that localScale equals the original.